The main window never notices when a field has been edited. "Comunicazione > Chiudi" and "File > Leggi configurazione" go ahead without asking whether to save, so the operator's edits are lost without warning. Closing or re-reading with unsaved edits should ask "Ci sono modifiche non salvate. Salvarle nello strumento?" and respect the answer. The rest of the main window also needs test coverage, so regressions like this get caught: auto-connect at start, aborting a connection attempt, clock sync, sensor and maintenance data, maintenance and error resets, factory reset, instrument language, and page switching.

Today every page of the main window is built by AddPage as a GroupBox docked to fill. That GroupBox goes into panelPages, a Panel docked to fill, and the panel sits on the form beside panelButtons and the menu strip. The unsaved-changes check, CheckFieldModified, looks for the edit fields by scanning GroupBoxes. I still need to confirm the exact loop, but it most likely walks the form's own Controls. The pages are one level deeper, inside the panel, so the check never reaches them. It reports nothing modified, and disconnect and re-read go ahead without the prompt.

I could make CheckFieldModified recurse through every container. That would also catch GroupBoxes nested inside pages, such as the service-text box groupBox8, and change what counts as a field. The panel does nothing except hold the pages. So the smaller fix is to drop panelPages entirely and have AddPage add each page straight to the form's Controls. I'll leave a comment there saying why, so nobody wraps the pages in a container again. The field declaration, its construction and its Controls.Add call all go away.

Docking has to stay the same. The pages are created before panelButtons and menuStrip are added, so they end up earlier in the form's collection, just as the panel did. Fill docking should still take only the space the button strip and the menu leave free. Page switching presumably brings the chosen page to the front. With the form as parent, the visible page should then be Controls[0] of the form, not of the panel, and the page-switch test checks exactly that.

Making the check work changes the flow of an existing test. In the save test, the fields are blanked and the configuration is read again. That now raises the prompt, so the test must answer No to throw away the blanks and re-read 90 and "MARIA ROSSI". It must switch back to Yes before the save step that follows. Other paths that read or close with edits pending may now prompt as well, and I should look at where CheckFieldModified is called before assuming nothing else moves.

The new tests should pin down each behaviour at the level the user sees. Auto-connect with the setting on should reach firmware "1.08", and the setting must be reset in a finally block. Disconnecting with an edited operator text, answering No, should show the prompt, reach "Non connesso" and leave _chemist_comm disconnected. A connect attempt on COM1 with nothing attached must be abortable from the wait form's button. The clock dialog should bring a five-hour offset to within 5 seconds and store the US format. The sensor list and maintenance labels should show the simulator's values. Reset NMI should write 0xFFFF at 0x1380 + 12. The maintenance resets should write today's date at 0x1381 and zero the counter at 0x1380 + 8. Factory reset should bring the autozero time back to 60. Switching cmbLingua to index 1 should give English fuel names.

The page test also checks that groupBox8, the service texts, stays visible but disabled at customer level. That guards against any change to the container layout affecting how the access level locks it.